The wind and tornado counters in InGameStats are plain ints, yet they are named m_fTotalWind and m_fTotalTornados, as if they were floats. Every reader and every test gets a wrong idea of the type. The names should match the int convention used elsewhere, such as PlayerProfile.m_iTotalWind.

In InGameStats, m_fTotalWind and m_fTotalTornados are declared as int, but they carry the "f" prefix that marks floats in this codebase. Next to them, m_fTotalDistance really is a float. The counters are bumped with ++ whenever a wind is drawn or a twister is popped from ObjectManager.CylinderStack. They are reset in the stats reset. StatsMenuManager and UpdateAchievements add them into PlayerProfile.m_iTotalWind and m_iTotalTornados, which already use the "i" prefix. The mismatch is only in the name. The behaviour is right.

I'll rename both fields to m_iTotalWind and m_iTotalTornados instead of changing the type. The values are counts, and the profile fields they feed are ints, so a float would only add conversions. This input handler increments them in two places. I also need to update SphericalMouseInput, SphericalMouseInputEx, StatsMenuManager, UpdateAchievements, the reset, and the J10 and J16 tests. After that, any leftover reference will fail to compile. The existing assertions on these counts should keep passing unchanged.